Two crashes in the combat world UI need fixing. When a trajectory ribbon is given fewer than two points, building its quads fails while setting up the faded ends. When a scenario state has more than one drawable unit check, placing the state disc markers throws because the same state key gets added twice. Either case breaks drawing of the combat overlay. Trajectories that are too short should simply draw nothing. States with several unit checks should still show a single marker, with the last drawable check's marker kept, rather than crashing.

In the trajectory method, countQuads is countPoints minus one. The comment already says that with fewer than two points there are no quads. The rebuild block still fades the ends unconditionally, though. It reads quadInstances[0] and quadInstances[countQuads - 1], so with zero or one point those indexes are out of range. The later loop over i < countQuads is already harmless when countQuads is zero or negative. The only thing that needs protecting is the end-fade edit.

I'll wrap the first/last alpha edits in a countQuads > 0 check and update the comment so it says the indexing is skipped instead of failing. I considered returning early from the method when there are fewer than two points, but that could skip the rebuild bookkeeping before it. Stale quads from an earlier, longer trajectory might then be left behind, depending on how the rebuild clears instances, which I should confirm. Keeping the guard local changes the least. A single-quad ribbon still fades both of its ends, because first and last are the same quad.

For the state discs, both code paths call instancesStateDisc.Add(key, inst). The unit-check loop calls it once per drawable check under the same key, so a second check makes Add throw. Switching to indexer assignment means the last check wins in the dictionary. The catch is that the earlier instantiated discs are still parented to link.holder but no longer tracked. They probably still get cleaned up when the holder's children are destroyed, but that needs a check. If cleanup only goes through the dictionary, those discs would leak on screen. Changing the key scheme to one disc per check would be the fuller fix, but it touches lookup code elsewhere. I'll apply the same assignment on the targetPosition path for consistency. I'll also rewrite the comment to describe the last-wins behaviour.

Tests should cover a trajectory with zero, one, and two points: no exception, and the single quad has alpha zero at A/D and B/C. They should also cover a state with two drawable unit checks, expecting no exception and exactly one dictionary entry for the key.